Each time the advisor service is initialized and the enable succeeds, it subscribes its four handlers (error, refresh advisor window, get latest text, number-of-advice changed) to the workflow manager singleton again. Nothing ever unsubscribes them, including uninitialize. After several initialize/uninitialize cycles, every event fires the same handler several times. That means repeated error reports, redundant window refreshes and duplicate text requests, and the handlers keep reacting after the service has been torn down. Each handler should be subscribed at most once while the service is initialized and not at all after uninitialize.

Right now, when EnableAdvisor returns true, Initialize attaches CapdErrorHandler, RefreshAdvisorWindow, CapdGetLatestText and NumberOfAdviceChanged to the events on CAPDWorkflowManager.GetInstance(). The comment there already admits the problem: this class detaches none of them, so each successful Initialize adds one more subscription of each handler. Because the manager is a singleton, those delegates outlive any single initialize cycle. Uninitialize only logs and calls disableCapd(), so the handlers stay attached and keep firing afterwards.

I can see two ways to fix it. One is to guard the attach with a flag. The other is to unsubscribe before subscribing and also unsubscribe in Uninitialize. I prefer the second. In C#, removing a delegate that isn't in the invocation list does nothing, and a newly constructed delegate over the same instance method compares equal to the one already attached. So a remove followed by an add always leaves exactly one subscription, whatever state the object is in, and there is no extra flag that could fall out of sync. The detach in Uninitialize goes before disableCapd(), so no handler runs while the bridge is being shut down. It also clears anything left over if Initialize is later called again with a failed enable. The existing comment needs rewording so it describes the new behaviour.

Edge cases: Uninitialize called without a prior successful Initialize must stay harmless, and it does, because removing an absent delegate has no effect. A possible concern is whether events fired on another thread during the swap could be missed briefly. That seems acceptable but is still worth a look. A test should call Initialize twice, raise each event once and check each handler runs once. It should then call Uninitialize, raise the events again and check that no handler runs.